The chart panel is missing much of its mouse handling, and index mode has several bugs. Moving over a chart shows no crosshair, OHLC legend or info box. Dragging does not pan and the wheel does not zoom. The right end of a selected trend line cannot be nudged. In index mode the lower KOSDAQ chart cannot take trend lines or hold lines. Clicks on the minute index chart act on lines that are not drawn there. The visible-count box falls out of step with the view. Lines based on holiday dates lose their anchor.

The index-mode branch of the price chart's mouse-down handler runs even when the index is shown in minute bars. That chart shows no trend lines or hold lines, yet a click can still reach the delete and save paths. The fix is to return early when `_jisuMinuteMode` is set. The lower chart in index mode needs the same guard. Saving a new KOSPI trend line has its own bug. The code adds the item to `diagonalList` and then points `_jisuDiagKospi` at that list. If `diagonalList` still holds the stock's lines, the KOSPI set is replaced by the wrong collection. I will add the line to `_jisuDiagKospi` first and point `diagonalList` at it, so both names refer to the KOSPI list.

The date-shift helper calls `FindJisuDateIndex` for a base date inside the data range and trusts the result. When that day has no bar, for example a market holiday, the call returns `FIND_DATE_FAIL`. The day offset is then applied to a sentinel value. On that failure I will scan the dates and use the bar with the smallest absolute day difference. A linear scan is fine because it only runs when a line is moved. The candle-width recalculation changes `hScrollBar1.LargeChange` but leaves `intInputCntView` as it was. I will set the box to the new visible count as well.

The larger gap is mouse interaction. Mouse move on either chart should update the crosshair in stock mode, or call the index crosshair in index mode. While a line is being drawn it should extend the line, and during a drag it should pan. Panning converts the dragged pixels into whole bars. In stock mode the width of one bar is `캔들너비 + 1`. In index mode the width is estimated from the plot width less 55 pixels, divided by the visible count plus two. The new scroll value is clamped to the range from 0 to total minus `LargeChange`. The wheel zooms in steps of about a tenth of the visible count, at least one bar. The count never goes below 10 or above the total, and the right-hand bar stays fixed. I will detach `ValueChanged` while changing `LargeChange` and `Value`, so the chart is drawn once rather than twice. I also need the right-end nudge buttons to match the existing left-end ones, and a small save helper that sends `lineTable` to the server and calls `AcceptChanges`.

In index mode the lower chart should behave like the upper one. Starting a drag while the KOSDAQ trend-line button is checked begins a line on `GlobalChart.KosdaqDates`, and `_jisuDiagOnKosdaq` tells the draw code which chart owns the line. A left click near an existing line selects it and opens the adjust panel. A left click elsewhere starts a pan. A right click deletes a nearby line, or else toggles a hold line within two pixels of the cursor. Indices must come from the KOSDAQ slice, not from the KOSPI scroll position, because the two markets' dates may not line up. On mouse-up a line is saved only when both dates are set, the two dates differ, and both prices are positive.

Removing the `using static` imports and the `DiagonalItem` alias probably makes `Cursor` ambiguous with a ScottPlot type. I will qualify `System.Windows.Forms.Cursor.Position` wherever it is used. I still need to check that `DiagonalItem`, `FIND_DATE_FAIL` and `ColorToArgbInt` resolve without those imports.

Tests should check the following. Clicks on the minute index chart leave the line tables unchanged. A new KOSPI line ends up in the KOSPI list. A holiday base date shifts from the nearest bar. Wheel zoom keeps the right edge and stays within the limits. The count box matches `LargeChange` after a resize. A drag on the KOSDAQ chart saves a line under the KOSDAQ code.